In the administrative violation register, filtering by a protocol or decree date range drops records dated on the start day itself. The lower bound is moved to the end of the chosen day, so only later records match. The chosen start day should be included.

In the register query, `startDate` and `endDate` are normalised with `DateHelper.StartOfDay` and `DateHelper.EndOfDay`. `protocolStartDate` and `decreeStartDate`, though, go through `EndOfDay`, the same as their end counterparts. The comment "До 23:59 выбранного дня" (up to 23:59 of the chosen day) suggests this was copied from the end-date handling. As a result, anything recorded earlier on the start day falls below the lower bound. The fix is to give the two start dates `StartOfDay`, matching `startDate`, and keep `EndOfDay` for the end dates. I shouldn't touch the comparison operators in the SQL, since those probably assume these normalised bounds. Null dates presumably pass through the helper unchanged; that still needs a check.

The existing register paging test calls `GetRegisterDataWithPaging` with the protocol and decree dates as null, so it never exercises this. I'll pass a protocol start of 2024-03-01 and a decree start of 2024-03-20 and still expect exactly `P1`. That pins down that the lower bound admits the chosen day. It's worth confirming that P1's protocol and decree dates fall on those days after midday.